String fields in the game data definitions do not load correctly when their text contains XML-escaped characters. A name, description ID, asset path or animation name containing an ampersand, angle bracket or similar comes back in escaped form, such as "&amp;" instead of "&", rather than as the text the author wrote. These values are used as lookup keys, asset paths and display text, so the escaped form can break lookups and show wrong text. Saving and reloading can also corrupt them further. Every string member read from XML should hold the plain, unescaped text.

In SerializeMemberFromXml, each string member is filled from node.InnerXml: mBuffBonusFeature, mCoreAffectingFeature, mDescriptionStringTableId, mIconPath, mNameLocalized, mTowerTypeName and the rest. InnerXml returns the node's content as markup. Any escaped character stays escaped, and CDATA content comes back with its "<![CDATA[" wrapper. For ordinary identifiers nobody notices, but any value with an ampersand or a bracket is stored wrong. If the writer side escapes on output, as it probably does, each save and load cycle probably adds another layer of escaping.

The fix is to read these string members through node.InnerText. That gives the decoded character data, with entities resolved and CDATA unwrapped, which is the value the field is meant to hold. Decoding InnerXml by hand with an unescape helper would only copy what the DOM already does, and it would still handle CDATA wrongly. I am leaving the numeric, boolean and enum cases (mId, mPrivate, mTargetingMode, mRemoveTargetTypeFlags and so on) on InnerXml. Their content has nothing that needs escaping, so the result is the same, and that keeps the change focused on strings.

Edge cases: an empty element gives an empty string either way. Surrounding whitespace is the same in both, so behaviour there does not change. If a string element ever held child elements, InnerText would join their text instead of returning the markup, but scalar string fields should not have children. CDATA sections now yield their contents, which is the correct reading.

The same pattern appears in the sibling data classes: the tower type, weapon and mob definitions, with their animation names, asset names, string table IDs and icons. It also appears in string lists read per child node, such as mFirePointNodeNameArray. These should all get the same treatment so the loaders agree. Any other SerializeMemberFromXml overrides in the project still need a look for string members read through InnerXml. A test should load a definition whose string fields include "&", "<" and a CDATA section, and check the exact unescaped values. It should also check that a save and reload round trip leaves them unchanged, and that numeric and enum fields still parse as before.